Turning off the TriggerAncestors component does not stop it forwarding trigger events to its parent. Collisions still cause enter, exit and stay messages to be sent while the component is disabled. Disabling the component should silence forwarding, so it can be switched off at runtime without removing it.

Today OnTriggerEnter, OnTriggerExit and OnTriggerStay each check only that the configured message name (triggerEnter, triggerExit, triggerStay) is non-empty. Then they call parent.SendMessage with either this object's Collider or the other collider, depending on sendThis. Unity keeps delivering trigger callbacks to a MonoBehaviour even when it is disabled, so the enabled flag has no effect on these methods. That is why a disabled component keeps forwarding.

The simplest fix is to test the component's own enabled property in each of the three handlers, next to the existing name check. Disabling the collider instead would change physics for any other scripts on the object, so gating inside the handlers is better. One edge case: the component may be disabled while an object is still inside the trigger. Then no exit message is sent, and the parent should probably tolerate that. A test should toggle enabled and check that no messages reach the parent while it is off and that they resume once it is back on.